The catching tests leave two behaviours unchecked. The kitty's collect button can apparently be pressed even when there is nothing to collect. The "while you were away" offer is only tested by forging a saved timestamp, never by really backgrounding the app. I want tests that pin both down. An empty kitty must not be collectable. Time spent in the background should turn into the fishermen's away earnings, without also being counted into the kitty.

`CollectingTheKittyOffersAPopupMovesItToCashAndSurvivesARestart` goes straight into the collect flow. It never checks that `CollectButton` refuses a press on a fresh game. The scene setup also leaves that button interactable, so it should start locked, with `Kitty` unlocking it once there is money. I'll assert `game.Press("CollectButton")` is false right after `Start`. `WhileYouWereAwayOffersTheFishermensEarningsOnComingBack` bypasses the real pause path. It writes `AWAY_KEY` 120000 ms into the past via `SaveDataManager.SetLong` and expects $120. So whatever the game records on `Background(true)` is never exercised.

Instead I'll hire the fisherman, wait 3 s, background, let 1.5 s of real time pass with `game.Wait`, then resume. A 1.5 s absence is short, so I lower `whileYouAreAwayTimes.minTime` to 1000, which is probably milliseconds, so it qualifies. The key edge is that a paused app gets no frames. His first $4 falls due at 4.1 s, so `KittyAmount` must still read $0. That catches away time being double-counted into the kitty. The offer should show $1, and collecting it should leave $1 in `Cash`.